In the tokenizer, the branch that handles '@' followed by a letter or underscore stores its result in a local called tmp2. The name says nothing about what the variable holds, which makes this verbatim-identifier path harder to read and review. It should get a descriptive name, with no change in behaviour.

When the character after '@' is '_' or an ASCII letter, the code calls ReadIdentifier at the '@' position. If that returns a token, it drops the first character of its Value, which is the '@'. Otherwise it falls back to ReadOperatorOrPunctuation. The local tmp2 holds the result of ReadIdentifier, a possibly-null token, so I'm renaming it to identifier. The same kind of cleanup is going into the error helpers and parameter validation, where names like temp, s, param1 and initiaLparameterNames become nearText, operatorText and invalidNames.

This is a pure rename inside one block, so the null check, the Substring(1) and the null-coalescing fallback stay exactly as they are. The name is local, so no other code has to change. The existing tests should still pass without edits. A test worth having, if it's missing, checks that "@foo" gives an identifier token whose Value is "foo", and that a lone '@' still goes through the other branch.